When the game starts, nothing drives it through its flow. The launcher sets up the kernel, culling and the default game data, but no main state machine exists. So the game never moves from start-up to the title, its movie, the main menu, loading, free roam, cinematics, battles or nurturance. Those states and their event-driven transitions used to come from the first scene, and starting without that scene loses them. The launcher should provide the complete main state machine, reachable as `Game.FSM`, so that a plain start reaches the main menu and events such as LOADING, BATTLE and UI lead where they should.

Right now `Awake` in `GameLauncher` ends by setting `Game.GameData = GameData.GetDefault(kernel)`, and nothing else follows it. The state classes in `Fenratro.FSM.Main` (InitGame, Title, MainMenu, InGame, InBattle and the rest) are probably all there. What is missing is anything that adds them to an object, wires their transitions and names a start state. That wiring used to be data in the first scene. Now the program creates just a "Game" object carrying the launcher, so the launcher has to build the machine itself.

I'll keep the transitions as a static table in the launcher. Each row names a state, then lists event and target pairs: Title answers FINISHED with Movie, InGame answers UI with UIOpen, and so on. For each row I look up the type by name in `MainState`'s namespace, add it as a component, and fill its `transitions` list with `BehaviourMachine.Transition` entries.

I could write thirteen explicit `AddComponent<T>` calls with their transitions inline instead. The table is shorter, though, and it reads like the transition graph it replaces. The cost is that a misspelt state name fails only at run time: `GetType` returns null and `AddComponent` probably throws. That is loud and happens at boot, which I can accept. Every row has to have odd length so the pairs line up; the loop reads `row[i + 1]` and would overrun on a stray event without a target.

Order matters here. If the states are added to an active object, each one would wake and enable on its own. So I deactivate the game object first. Then I add `MainStateMachine`, add each state and set `enabled = false`, and point `startState` at the InitGame component. Only then do I reactivate the object, which enables the machine, which enables InitGame.

Deactivating the launcher's own object during its `Awake` needs a check. The launcher must not do work in `OnEnable` or `OnDisable` that this toggle would repeat. I also need to confirm that `Game.FSM` is typed to accept `MainStateMachine`, and that `MainState` exposes a public `transitions` list. Elsewhere, the standalone player should print the state the machine enters, and tests should reach the machine through `Game.FSM`.

Tests should pin down several things. A plain boot should pass through Title and its movie and reach MainMenu. Starting a new game should reach InGame on the default map with a player entity. The UI event should be refused in MainMenu (`SendEvent` returns false) but accepted in InGame, leading to UIOpen, with UI_END coming back to InGame. A LOADING event followed by BATTLE from the world should run InBattle and start the battle machine.